When the mail list in the undo view has no entries, the Score column is still resized to its header while the neighbouring columns are left alone. The layout becomes inconsistent and the Subject width comes out wrong. An empty list should keep its column widths unchanged.

After UpdateControls, this block resizes the columns of lvMails. colSH and colDateRcv are resized to their content only when UndoDB.Count > 0. colScore is resized to its header size unconditionally. colSubject then gets whatever is left of lvMails.ClientSize.Width after subtracting colSH, colScore, colFrom, colTo and colDateRcv. So with an empty UndoDB, one column still changes width and the others don't. That is the inconsistent behaviour I want gone.

The smallest fix that matches the surrounding code is to put the same UndoDB.Count > 0 guard in front of the colScore resize. I could wrap all three resizes in one if block, and that would read better. But one guarded line per column is how the code is already written, so I'll follow it. The colSubject calculation stays outside the guard and still runs on every call, now using whatever colScore width is already set. A test should check that with an empty UndoDB, colScore keeps its width. With entries present, it should still be sized to its header.